The schedule-name dialog accepts a name made only of spaces when OK is pressed. Only a truly empty name is rejected with the "名称が未入力です。" message today. A blank-looking name should be refused the same way, so that schedules never end up with invisible names.

In the dialog, B_OK_Click guards the name with string.IsNullOrEmpty(TB_Name.Text). A comment there already admits that a name of only spaces passes this check. So "  " goes through and is saved as the schedule name, and in a list it looks like no name at all. I'll switch the guard to string.IsNullOrWhiteSpace. That covers spaces, and probably tabs and other whitespace such as the full-width space a Japanese IME produces. Trimming the text before saving would also be possible, but it changes accepted names silently. Rejecting them keeps the existing message-and-return path.

The existing test sets TB_Name empty, expects OK to be refused, and then checks that the name becomes "平日". I'll extend it so it also sets "  " and expects a second refusal. The expected array becomes { true, true }, and schedule.Name must still read "元" until a valid name is entered.